The map capture helper keeps cancel behaviour from one capture to the next. After a capture that was started with a cancel callback, or with right-click cancellation turned on, a later capture started through another entry point (plain point, polygon, polyline or rubberband) can still run the old cancel callback or end on a right click. Each capture should start fresh and use only the cancel behaviour its own caller asked for.

The capture methods in this class share instance fields, including _lambdaExpression, _cancelCommand and _cancelOnRightClick. Each start method sets up the mouse pointer, _captureType, event handlers and the execute lambda. Some of them also copy a cancelOnRightClick argument into _cancelOnRightClick. None of the overloads I am touching assign _cancelCommand, and the polygon, polyline and rubberband starts do not assign _cancelOnRightClick either. So whatever an earlier capture left in those fields is still there. A right click or a cancel during the new capture then probably runs a callback that belongs to a finished operation, or cancels a polygon the user meant to keep drawing.

The fix is to give every start method a full, explicit state. Where a method takes a cancelOnRightClick argument but no cancel command, I set _cancelCommand to null next to the flag. The polygon, polyline and rubberband starts take no such argument, so I set _cancelOnRightClick to false right after _captureType, and the rubberband start also clears _cancelCommand. I could reset everything in one shared cleanup when a capture ends. But captures can end in several ways, such as execute, escape, right click or reset, so doing it at each start is simpler and easier to check. Overloads that do take a cancel command keep assigning it as they do now. I still need to look over them and make sure none is left out.

A test should start a capture with a cancel command and right-click cancel on, end it, then start a polygon or rubberband capture. A right click during that second capture must not run the first capture's cancel command and must not cancel.